The inline form code misspells parameter and local names. The parameter of InitFieldsFromParameters is called "intitialparameters", and a local holding a module's file text is called "realfile", which says nothing about what it holds. Other inline forms have the same typos, such as "Updade" in method names. This makes the code harder to read and search, and it invites copy-paste of the bad spelling. I want the names spelled correctly and made descriptive, with no change in behaviour: the same fields restored, the same defaults, and the same parsing rules.

InitFieldsFromParameters takes an InlineFormParameters called "intitialparameters". It looks up EnumWorkKey, IntWorkKey, EnumStateKey, IntStateKey, OnTriggerKey, TriggerDistanceKey and TriggerDelayKey in it. The enum values are checked against ListEnumWorkField and ListEnumStateField. The IntWork and IntState integers go through Int32.TryParse. The trigger flag goes through bool.Parse. Distance and delay are restored only when this.OnTrigger is true. Further down, when the user module's LastWriteTime differs from the cached one, the file is read into a local named "realfile" and handed to krlModel.ReplaceModulePart.

Nothing here is broken at runtime. The problem is only the names. "intitialparameters" has an extra "t" and no casing, so searching for "initial" misses it. "realfile" sounds like a path or a FileInfo, but it holds the module's text. I rename the parameter to initialParameters in camelCase, which matches the usual C# parameter style. I rename the local to moduleText, because what ReplaceModulePart receives is the content, not a file.

I considered broader cleanup while touching this method. The repeated ExpandToAbsoluteKRCPath call could be stored once, the duplicated "int num = 0" TryParse blocks could be shared, and the throwing bool.Parse and int.Parse could become TryParse. I am leaving all of that alone. The comments say round-tripping through GenerateParamFold is what keeps those Parse calls from throwing. Changing the parsing would change behaviour on bad input, and that belongs in its own reviewed change, not in a rename. Keeping this purely mechanical means review is just "every occurrence replaced, nothing else".

The edge cases are about completeness, not logic. Every reference to the old parameter inside the method has to be renamed, including the ContainsKey checks and the indexer reads in both trigger branches. Any miss would fail to compile, so the compiler is a good check. The branch structure stays exactly as it is: the IntWork fallback to 0, the first-value defaults for the enum lists, and the hidden trigger fields. moduleText is used only within its own block, so the rename stays local there. C# callers probably pass the argument by position, so the parameter rename should not affect them, but I will look for named-argument uses to be sure.

Other inline forms share the pattern. The message form has InitFormInitialParameters with the same "intitialparameters" spelling, and it calls UpdadeParametersFromFields and UpdadeFieldsFromParameters. I am fixing those in the same pass so the misspelling does not come back through copying. Renaming methods is riskier than renaming parameters, because every call site must change together. If these are overrides or part of a shared base or interface, the declarations have to move with them, which still needs a look across the project.

There is no new behaviour to test, so the aim is to show nothing changed. A test should feed InitFieldsFromParameters a parameter set with valid enum keys, numeric IntWork and IntState, OnTrigger "True", a distance and a delay. It should check that the fields take those values and that the trigger fields are visible. A second case should use OnTrigger "False", or leave the key out, and check that distance and delay fall back to their first or default values and are hidden. A non-numeric IntWork should leave the field at 0. A build with no errors confirms the rename covers every reference.